Several UI test classes (Customers, Start, MainData, Orders, Debtors) each carry their own private copy of the reflection helper that reads a view's private field, and some also carry a click helper. The copies have already drifted. Tests should share one implementation so fixes apply everywhere.

In the Customers tests, Click finds a BarItem field by name through Field<T> and calls PerformClick, then Application.DoEvents. Field<T> walks the type hierarchy looking for an instance field, public or non-public, and throws MissingFieldException if none matches. The same Field<T> is repeated in the Start, MainData, Orders and Debtors tests. The Start and MainData copies of Click also handle a SimpleButton, so the copies already differ. I plan to delete the local copies and import the shared helpers with "using static Reports.Tests.ProgramDialogs". I still need to confirm that ProgramDialogs exposes Click and Field with matching signatures, and that those members are accessible from these test assemblies.

Once the helpers are imported instead of declared locally, Customers probably gets the broader Click, which also handles SimpleButton. That should be harmless for BarItem callers. I need to watch for ambiguity if a class still declares a member with the same name. After this, a Debtors file needs only the using directive. Tests should show that Click still fires bar item handlers, and that Field still finds fields declared on base classes and throws MissingFieldException for unknown names.